The app's startup and crash-logging code wastes resources and logs too little. The unhandled-exception log records only the event-args type name, not the exception itself. The process-count loop and the .NET 4 registry check leave handles open. Crash logs should carry real exception details, and these handles should be released.

Today the unhandled-exception handler writes sender.ToString() and then e.ToString() to myNLog. On an event-args object that gives only the type name, so the log never shows the message or stack trace of the failure. I log e.Exception.ToString() instead, which carries the type, message and stack. I need to check that the args type in that handler really exposes an Exception property. The dispatcher variant does, and the surrounding handler suggests that is what it gets.

In OnStartup, the loop that counts running instances keeps every Process object it looks at without disposing it. The loop counts matches only, so I dispose each p after the check. The NDP v4 Full registry key from OpenSubKey also stays open, so I close rk once its value has been read. If the key is missing, rk is null and rk.Name throws before that point. The existing catch handles that, as it does now. Closing the same kind of registry handles elsewhere matches this clean-up. A test should assert that the logged text contains the exception message and stack trace.